Three bugs in the in-game HUD's on-screen icons. When border icons are switched off, some per-card tracking survives the clear, so stale entries refer to disposed icons. The red-dot "bump" pulse after a shot ends at the wrong moment. Icons clamped to the screen border lose their intended depth. Each should behave correctly.

When _displayBorderIcons is turned off, the setter disposes every pooled instance in _activeCardsIcons and clears that dictionary. _cardsIconsPower and _cardsIconsPassive are left untouched, so they probably keep references to icons that are back in the pool. I'll clear them in the same block so the three collections stay in step. In the red-dot code, the test compares timeSinceLastShot against _redDotBumbAnimation.length. On an AnimationCurve that is the keyframe count, not a duration, so the cutoff is really a number of seconds equal to the key count. I'll compare against the time of the last key instead. I'll also treat a curve with zero keys as finished, which avoids indexing an empty curve and gives a ratio of 1.

For the border-clamped branch, the position is built with a hard-coded 0 for z. The non-clamped path presumably already uses zValue, so I'll pass that here too and keep icon sorting consistent. Tests should check that both card dictionaries are empty after disabling border icons. They should check that the ratio becomes 1 once timeSinceLastShot reaches the last key time, and also when the curve has no keys. Finally, they should check that clamped icons keep zValue.